Each test should start as if the game were launched in a fresh process, but static fields in the game assembly and its plug-ins keep whatever the previous test left in them. Static state leaks from one test to the next, so tests depend on the order they run in. Every test should begin with statics at their start-up values and collections empty.

Right now the GameTest constructor sets Host.EchoLog, sets Host.DataPath and calls Host.Restart(). Nothing there touches the statics of the game's types, so singletons, flags and static lists keep what earlier tests put in them. A real relaunch would reset them. Clearing each known static by hand, the way the garage tests do for the billing and ad plug-ins, does not scale across the whole assembly. So I take a single snapshot instead, the first time a test constructs. I walk every non-generic-definition type in the assembly that holds Main, force its static constructor to run, and record each static field that is neither a constant nor readonly. After that, every test writes those recorded values back.

Most values can be restored by reference. Lists and dictionaries cannot, because the recorded instance may already hold entries from an earlier run. For those I build a fresh instance of the same runtime type. Arrays also implement IList but have no parameterless constructor, so they are excluded from that rebuild. Readonly fields cannot be reassigned, so they are skipped, and readonly collections still need clearing elsewhere. A test should run code that sets a static, then check that the next test sees the original value and an empty collection.